The comparison code between a tender (Ausschreibung) and an offer (Offert) is cluttered with explicit casts. Position levels are cast to ePosLevel, and positions are cast to KatalogPosition just to read Mengeneinheit. These casts hide what the types actually provide, add noise to the unit-of-measure check and its error message, and could mask future type changes. The code should read each position's level and unit directly. Validation results and log messages must stay the same.

Two loops walk positions, first over aDevis.Positionen and then over oDevis.Positionen. In both, the code casts np.Posnum.Level() to ePosLevel. It also casts op and np to KatalogPosition in the Mengeneinheit comparison and again in the LOGICERROR message. Code in the printing part of the project already compares Posnum.Level() directly against ePosLevel values. That suggests Level() already returns ePosLevel, so the cast is redundant.

For Mengeneinheit, I read the property straight from op and np. This only compiles if the type returned by GetPosition exposes Mengeneinheit itself. I still need to check that it does, presumably through a shared base. If it does, the KatalogPosition casts are not needed. An alternative is a safe "as" cast with a null check, but that would add a behaviour difference where none is wanted. Reading the member directly keeps the check and the message text identical. The only difference is that an object which is not a KatalogPosition no longer throws on the cast. Since the comparison runs only when posLevel is ePosLevel_position, I expect those objects to carry units anyway. This fits the wider cleanup in the printing code, which drops "as Position" and "(Cell)" casts in the same spirit.

A test should feed an offer position whose Mengeneinheit differs from the tender's. It should assert that exactly one LOGICERROR appears, carrying both units in the same order and text as today. It should also confirm that matching units and non-position levels log nothing.